When cancelling an order fails and the server returns an error body that is empty or not the expected JSON, the error handler itself crashes and the user never sees the "Cancel Order Error" dialog. The failure should still be reported to the user instead of throwing again.

Today the catch for ResponseStatusException hides the loading page, then deserializes ex.Content into ResponseStatus and reads errors.ErrorCode for the dialog. If the body is not valid JSON, JsonConvert throws a JsonException inside the catch block. An empty or null body probably yields a null object, so reading ErrorCode throws a NullReferenceException. Either way the dialog is lost and the exception escapes the handler. I will put the deserialize in its own try, swallow only JsonException, leave errors null in that case, and pass errors?.ErrorCode to ShowDialog.

Another view model now reads ex.ResponseStatus, which the exception fills in itself, so that would be an option here too. I am keeping the local parse for this fix. Still to check: how ShowDialog handles a null message, since it may show an empty body and a fallback text might be better. A test should throw ResponseStatusException with empty content, with non-JSON content and with valid content, and assert that the dialog appears each time, with the code shown only in the valid case.